The document price on this page is shown in whatever culture the current request runs under, and the saved price can come out wrong when the display and parse cultures differ, for example a comma-decimal locale. Prices should display and save consistently regardless of server or user locale.

Today the price box is filled with price.TotalCost.ToString() and read back on save with Convert.ToDecimal(UxTextBoxPrice.Text). Both calls use the thread's current culture. If that culture differs between rendering and the postback, or the text is otherwise in a different decimal format, "12.50" can be parsed as 1250 or fail under a comma-decimal culture. The field is read-only, so the text the user submits is exactly what we wrote, and only formatting and parsing need to agree.

I'll format with a fixed en-GB CultureInfo and parse with the culture variable already used in the save method. I still need to confirm that variable is en-GB or at least uses the same decimal separator. A default decimal ToString emits no group separators, so only the decimal point matters. A test should set the thread culture to something like de-DE, load a fractional price, save it, and check that UpdateDocumentPrice receives the same decimal value.